Four boolean options in the options class are marked as defaulting to true, yet a freshly created options object starts them as false: BroadcastCopyMessage, CheckForServerCertificateRevocation, LoginAttemptDateUsed and UseOpenGLRenderingInVNC. New users and reset settings therefore get behaviour that contradicts the documented defaults, for example VNC not using OpenGL rendering and server certificate revocation not being checked. The real starting values should match the declared defaults.

Each of these auto-properties carries a DefaultValue(true) attribute, but that attribute only describes a default. It is read by serializers and designers, for example to decide whether to omit a value, and it never sets the property itself. The backing bool therefore starts at false. Worse, a serializer that honours DefaultValue probably skips writing a true value on save. If the value is also not applied on load, an explicit true can quietly come back as false. Other true-defaulted properties in the class, such as CapitalizeRibbonTitles, follow the same pattern. They still need a look, since they may be set in a constructor or reset method. I'm fixing only these four.

I'll give each property an auto-property initializer of true so it agrees with its attribute. I'm choosing this over setting them in a constructor because it keeps the default next to the declaration, where the attribute already sits, and it still works if construction goes through another path. Existing saved files that store false keep false, because deserialization overwrites the initializer. A test should create a new options object and assert all four are true. It should also round-trip the object through the settings serializer, both with the values left at true and with them set to false, and check that each value is preserved.